The code that writes the default settings file puts two WriteLine calls on one line. The centred subframe start calculation is buried in redundant parentheses. Both are hard to read and review. They should be tidied, with the same output and camera values as today.

When the default settings file is written, the ImageSavePath and SerialPort WriteLine calls share one source line, so the SerialPort default is easy to miss. The StartX and StartY expressions in the camera subframe setup wrap single operands such as Cam.CameraXSize, binning and subFrameSize in their own parentheses. That hides the real shape of the calculation: the binned sensor size minus the subframe size, halved. I want each default on its own line and each expression reduced to the parentheses it actually needs.

Division binds tighter than subtraction, so removing the inner parentheses leaves the evaluation order unchanged. Whatever integer or floating division Cam.CameraXSize / binning performs today, it still performs, and the result is still divided by 2.0 and cast to short. The written file keeps the same lines in the same order. This is purely cosmetic, so nothing else needs to change. A check only needs to confirm that the generated default file is byte-identical to before, and that StartX and StartY come out the same for a few sensor sizes and binning values.